Notes, cards and flash cards shared from the app as zips cannot be removed properly. Deleting one from "Shared with me" should delete the server record, clean up its zip folder and drop the item from the list. Tapping a shared note or card zip should also open it the way a single note or card opens.

The server's delete switch already has a shared branch for CalendarPage, Image and Document. That branch deletes the sharing record and then cleans the zip folder keyed by BlobImageId. NoteZip, CardZip, FlashCardZip and FlashCardFolderZip fall outside that branch. Their delete probably ends up in some other path or in none, so the record or the zip folder stays behind. These kinds are zips with a BlobImageId, just like the memo-style items, so I'm adding them as case labels on that branch rather than writing a separate handler that would duplicate it. I'm widening the comment to match.

On the client, the NoteFolder and CardFolder enum values become aliases of NoteZip and CardZip in place of 900 and 901. I still need to check that nothing else relies on the old numbers. The tap handler has to route those kinds like Card and Note. After a successful delete, the item needs to be removed from its parent list. Tests should confirm that each of the four zip types removes the record and calls CleanShareZipFolder with its BlobImageId, and that the client list drops the item only when the result succeeds.